The point-in-curves helper, `ptinCurves`, is hard to read. Its locals are named like `list`, `list2`, `list3`, `num` and `num2`, which say nothing about what they hold. It also builds a descriptive string that is never used. Anyone checking how the 0/1/2/3 result is produced has to trace each list by hand. I want the method to read clearly, with names that reflect each collection's role, and with the dead work gone. The return values, including the result for an empty curve list, must stay exactly as they are for existing callers.

Right now `ptinCurves` has three steps. It projects each curve into a plane built from the points at 0.0, 0.25 and 0.75. It tests the point against that plane and stores the `PointContainment` results in `list`. It then walks those results. Inside and Coincident entries go into `list2`, with a code of 2 or 0 in `list3`. Other results bump the counter `num`, except when `num` already equals `list.Count - 1`; then an Outside entry with code 1 is recorded and the loop breaks. At the end, if `list2` has exactly one entry, its code is returned, and otherwise 3. Along the way `str` receives either `list2[0].ToString()` or the literal "Coincident and Inside", and it is never read.

The only problem is readability. I rename the collections after their roles: `ckin` for the raw containment results, `clip` for the recorded hits, and `cr` for the parallel result codes. The counter becomes `ix` and the result becomes `val`. I drop `str` entirely. The `ToString` call has no side effects, so removing it does not change behavior. I considered reworking the logic, for example collapsing the two parallel lists or computing the result directly. I'm leaving that alone because this pass is meant to be behavior-neutral, and the existing comments document the current semantics precisely.

The edge cases have to come through unchanged. With an empty curve list nothing is recorded, and the method still returns 3. If any earlier curve was Inside or Coincident, the counter never reaches `Count - 1` at the last curve, so no Outside code is added. A single hit therefore still yields 2 or 0, and two or more hits yield 3. The comment describing the counter refers to it by name, so it needs to say `ix` now. No callers change, because the signature and return codes are the same.

A test should pin down each outcome. A point inside exactly one closed curve returns 2. A point on exactly one curve returns 0. A point outside every curve returns 1. A point inside or on two curves returns 3. An empty list returns 3. It is probably also worth checking a mix of one curve containing the point and one not, to confirm the result is still 2.